The wrapper classes for the static reference accessors (SeasonTransferInfoReference, SetPieceDataInsightsReference, JobHistoryReference, JobAdvertReference and their siblings) are cluttered with casts that do nothing. Every static native call spells its zero instance pointer as an explicit cast of 0. Some classes also wrap the boxed result in chains of IntPtr casts before and after unboxing. This makes simple calls hard to read and hard to compare across classes. I want these call sites written plainly and consistently across the affected classes. Behaviour must stay exactly the same.

In this class, each static member calls `IL2CPP.il2cpp_runtime_invoke` with `(IntPtr)0` as the instance argument. That covers the `Identifier` getter, `GetPropertiesInternal`, `GetPropertyCountInternal` and `GetInstance`. A null or single-element argument array follows, and then the `___exc` out parameter. After each call, `Il2CppException.RaiseExceptionIfNecessary` runs before the result is unboxed or wrapped. The cast on the zero literal has no effect. The parameter is a pointer-sized integer, and the constant 0 probably converts to it implicitly with the language version the project uses. So the cast is only noise, repeated at every static call site.

Some sibling classes, the ones in `FM.UI`, go further. They write things like `(System.IntPtr)(IntPtr)result` going into `il2cpp_object_unbox` and cast the unboxed pointer back through `(IntPtr)` before the final pointer cast. I plan to collapse those into a single direct pointer cast on the unboxed value. In the `GetInstance` methods there, the result is cast through `(System.IntPtr)(IntPtr)` before it is assigned to the `System.IntPtr` local. That leaves `IntPtr` and `System.IntPtr` mixed in those files, and it is unclear why both spellings exist. I will keep that mixing. My assumption is that both name the same type, because the existing double casts compile without changing anything. I still need to confirm that no alias in those files makes `IntPtr` mean something else. If one does, dropping the cast could change overload resolution.

An alternative would be `IntPtr.Zero`, which is more explicit. The bare `0` is shorter, though, and matches how the rest of the calls read, so I am choosing it. The change only touches how the call is written. The exception check still comes before any unbox, and the zero-result-to-null handling in `GetInstance` stays as it is. The unbox in this class already casts `(void*)` directly, so nothing needs to change there. Several other reference classes follow the same pattern and need the same edit. I will sweep them together so they stay uniform. A grep for the old `(IntPtr)0` spelling should catch any I miss.

There is no new logic to test, but the build must compile cleanly in every touched file. That is the real check that the literal converts and no overload becomes ambiguous. An existing smoke test is worth rerunning if one covers these accessors. It should confirm that `GetInstance` still returns null on a zero pointer, that the property count still unboxes to the right int, and that `Identifier` still returns the same ReferenceID.